Getting a shell folder's display name through the media library helper leaks a COM reference to the parent folder on every call. Repeated lookups pile up references and shell folder objects are never released. The reference returned by the bind should be released once it is wrapped, even if wrapping fails.

The helper calls ShellApi.SHBindToParent to get ppv, a raw IShellFolder pointer for the parent, then wraps it with Marshal.GetTypedObjectForIUnknown. The runtime-callable wrapper takes its own reference on the object, so the reference handed back by the bind is never balanced by a release. Each call leaks one reference and keeps the parent folder alive. The existing comment about pidlChild shows that ownership is already considered here, but ppv was overlooked.

I am wrapping the conversion in try/finally and calling Marshal.Release on ppv when it is non-zero. That releases the pointer even if GetTypedObjectForIUnknown throws, and the zero check covers a failed bind, since the HRESULT is not checked. Releasing right after wrapping is better than releasing at the end of the method, because the wrapper is what the rest of the code uses. The wrapper's own reference is probably freed elsewhere, and that is still worth a look. A test should call the lookup in a loop and check that the folder's reference count stays flat.